Apps hosted in the shell cannot react to what the host tells them. The host sends registered notifications when an app is attached, when its visual goes off or on screen, when the shell switches between home view and large view, when the shell is minimized, and when the app's panel is selected or deselected. SmartCenter ignores all of these. Apps should get each one as a single event they can subscribe to, with the relevant state attached. Selecting a panel should also switch the layout to Interactive, and deselecting it should restore the size-based layout. This is so hosted windows can pause, resume or resize correctly. The class also moves into the shared library namespace.

Right now SmartCenter's window hook registers three window messages through TouchInfo.RegisterWindowMessage. These are left button down, left button up and mouse move, and the hook turns them into touch events. It also answers the tablet system-gesture query. Every other message the host sends falls through. The host already broadcasts registered notifications for panel interactive state, shell minimized state, visual off/on screen, app attached, and home versus large view. None of them reach app code, so a hosted window cannot tell whether it is visible, selected or shown large.

I will register seven more messages in the constructor, next to the touch ones. Their names come from constants on the notification-message class that TouchInfo now aliases. The registered ids are only known at runtime, so they have to be compared with if/else rather than a switch. I am putting that comparison chain in its own method, OnPreAppEvent, rather than growing the main hook. The method returns false for anything it does not recognise, and the hook branch does nothing with a true result. That keeps the tablet gesture branch and the rest of the chain exactly where they are. It also leaves handled false for these notifications, so other hooks on the same window still see them. I prefer that over swallowing them the way the touch messages are swallowed.

There is a choice between one event per notification and a single event that carries a notification kind. I am going with one AppEvent carrying AppEventArgs. Its Notification value says which message arrived. Depending on the message, it also carries an AppInteractiveState, a TsMinimizeState, or LargeMode together with LargeWindow. Apps typically want several of these at once, and one subscription is simpler for them.

The wParam conventions need care. For the interactive and minimized notices, any nonzero wParam means Selected or Minimized, and zero means Unselected or None. For the large-view notice, wParam is the large window's handle, so I store it in LargeWindow and set LargeMode to true. The home-view notice uses the same LargeWindowOnOff kind but leaves LargeMode at its default, so apps can tell the two apart. One more case: if a registration ever returned zero, that id would collide with WM_NULL. That probably cannot happen in practice, but it is worth checking what TouchInfo.RegisterWindowMessage does on failure.

The interactive notice also has to affect layout. When the panel is selected, I build a LayoutChangedArgs with State Interactive and Valid true, store it as _layoutmessage, and raise OnLayoutChanged. When it is deselected, I call OnPreLayoutChanged, which probably recomputes the layout from the window size just as a resize would. This happens before AppEvent fires, so subscribers see the new layout first. Alongside this, the class moves into the IXVEVO.PelnoRex.Library namespace, and the helper types are imported from SCHelpers. The AppEventArgs type and the notification-name constants need to exist there. The InfoviewWindow base class builds a SmartCenter with ResourceEvents.None, so apps can subscribe to AppEvent from their constructor. Any code still using the old SmartCenter namespace has to update its using directives.

A test should send each of the seven registered messages and check the Notification kind on the AppEvent that arrives. It should check that nonzero and zero wParam map to Selected/Unselected and Minimized/None. It should check that LargeWindow equals the wParam passed with the large-view notice and that LargeMode is true only for that notice. It should check that handled stays false for all seven. Selection should raise LayoutChanged with Interactive. Finally, an unrelated message such as the tablet gesture query should still get its old handling.